The page that hosts the save-callback user control does not build. Its generated code refers to the control's class as a type in the global namespace, but the class sits in the ASP namespace like the site's other compiled user controls, so the name does not resolve. The page should compile and create the save-callback control from the correct class, both when an object activator is configured and when it is not. Otherwise the page cannot be used at all.

Today `__BuildControlSaveCallbackCtl` names `global::savecallback_savecallbackcontrol_ascx` in five places: its return type, the local `@__ctrl`, the cast and `typeof` passed to `WebObjectActivator.GetService`, and the `new` in the fallback branch. The tree-building method also declares `__ctrl2` with that type before it passes the control to `AddParsedSubObject`. The class `savecallback_savecallbackcontrol_ascx` is declared inside `namespace ASP`, deriving from `Pelrobex.IManWebUI.SaveCallBackControl`. A `global::` name with no namespace therefore points at nothing, and the page fails to compile.

I will qualify every reference as `global::ASP.savecallback_savecallbackcontrol_ascx`. I could instead move the class to the global namespace or add an alias. An alias does not help, because a `global::` qualified name ignores using directives. Moving the class would break with the `ASP` convention that the sibling pages rely on for `transformidcontrol_ascx` and `descriptioncontrol_ascx`, which get the same qualification. Keeping one namespace for every user-control class is the simplest way to stay consistent.

The `SaveCallbackCtl` field that receives `@__ctrl` probably has the same unqualified type and needs a look, or the assignment still fails. Any other place in the page that names the control type should be checked too. A test should show that the page compiles and that the built child is an `ASP.savecallback_savecallbackcontrol_ascx`. It should cover both the activator path and the parameterless-constructor path, and confirm the control is added to the parent's parsed children.